The logic for pressing one of the three people buttons and reading its image, and for collecting the three button texts, exists twice. It is inline in the scenes helper's PressPeople and again as private helpers in the game tests. It should live in one shared place so both stay in step.

Today PressPeople in Scenes builds the button text line by concatenating ButtonText1–3 by hand. It picks the press action from an Action array indexed by button - 1, then builds a second array of Button1–3 to read the Image colour. The test class keeps its own private Texts and Press helpers that do the same indexing, zero-based. Two copies of the same mapping can drift apart. If a fourth button or a renamed field shows up, one copy gets fixed and the other does not.

I'll make Texts and Press public statics on Scenes, taking a zero-based index i from 0 to 2. PressPeople becomes a caller that converts its one-based button number with button - 1 and joins the texts with spaces. The printed output should stay the same as before. The tests then call Scenes.Texts and Scenes.Press. They drop their private copies and the UnityEngine.UI using, which is probably no longer needed there. Scenes needs System.Linq for Select, which still needs a look. The existing tests already check the colour and the sound after a press, which covers the shared helper.